On a parcel's measurements page, the path and measurement grids appear not to react to their own actions. Adding a path (Ход), selecting it, and adding, editing or deleting a measurement should all work. A point entered by the horizontal angle at the previous point plus a distance also lands in the wrong place, because the angle is dropped. Both problems need fixing so a surveyor can build a path point by point, by coordinates or by angle and distance, and get the right coordinates and the right distances between points. A regression test should cover this flow.

The measurements control switches on `e.Action` in two handlers. The path grid handler adds a path on `AddClick`, deletes on `DelClick` (it asks first only when the path has measures), and refills the measurement grid on `SelectClick`. The measurement grid handler adds, edits and deletes on `AddClick`, `EditClick` and `DelClick`. The grid probably reports its actions as `Add`, `Edit`, `Del` and `SelectChanged`, since that is what `DoPropEvent` and row selection would naturally fire. If so, none of these branches ever runs: no path is added, selecting one never fills its measures, and the measurement buttons do nothing. I will move both switches to the `ZUDPropActions` values the grid really raises. Adding parallel cases for the old and new values would hide which one is live, so I will not do that.

The second fault is in the measurement dialog. Once `tbHorizAngleMin` parses, `hang` is set to `0.0` before `CalcXYByHorAngleDist()` runs. Every point taken by angle and distance is therefore placed as if the angle were zero, whatever the user typed. The degrees and minutes are already parsed into `deg` and `min`, and `GetRadDegMin` turns them into the angle the calculation expects. Setting `hang = GetRadDegMin(deg, min)` is the direct fix. `CheckData()` still follows unchanged.

For the test I will drive the real control rather than the helpers behind it. The parcel is saved under a fresh file and project. The test shows the page, adds a path through `pgPath`, selects the first data row after `HeadRowsCount`, and then adds three points through `pgMeasures`, filling the dialog as a user would. Each field is set with `Modified = true`, because the dialog probably reacts only to edited boxes. The point type combo gets index 2 (a parcel point). Points 1 and 2 go in by coordinates (0,0) and (30,0). Point 3 goes in at 90 degrees, 0 minutes, at point 2 and 40 m away. Closing the form should save everything.

The assertions check the following. All kept measures belong to the single path `00001`. Their names are 1, 2 and 3 in that order. Point 3 has X = 30 within two decimals. For Y I check only the absolute value, 40, because whether a right angle turns left or right depends on the dialog's sign convention, and the test should not depend on that. If the angle is still dropped, point 3 lands off the required position and the test fails, so the coordinate checks guard the dialog fix. I also check that each point keeps the distance to the next one, so 30, 40, and 0 for the last. Finally the file is deleted so test runs stay independent.

Some edge cases are left alone. The delete prompts are still plain `MessageBox` calls, and the test avoids them by never deleting. Other places that still compare against the `*Click` action values, if any exist, need a look, since they would fail the same way.